When I type a name for a placed signature field, the name entry gets rewritten under me after every keystroke. That can disrupt the text I'm in the middle of typing. The box's label should update as I type, and the entry itself should be left alone.

SetActiveFieldLabel replaces the active entry in _placedFields with a copy carrying the new label, then calls FieldsChanged(). It returns early if there is no active field or the label is unchanged. FieldsChanged probably raises ActiveField along with the other field notifications. The name entry is bound to ActiveField's label, so each keystroke re-pushes the whole record into the entry while the user is still typing in it. A label change alters how the box is drawn and the name sent on the wire. Calling RaiseRepaint() repaints the box without announcing a new ActiveField. I should check that nothing else reads the label through a notification that only FieldsChanged sends, for example a field list.

The test selects a field, subscribes to PropertyChanged, and then sets "Buye" followed by "Buyer", the way letter-by-letter typing would. It asserts that ActiveField.Label ends as "Buyer" and that nameof(ActiveField) is never raised. The null-to-empty handling of the label stays as it is.